Label placement is done today by writing straight to a label's Location property from many callers: callout labels, consolidated member labels, elevation labels and connection labels. Moving a label should go through one controlled path on the label, so placement behaves the same everywhere and can be governed in one spot.

In this file, the callout label built for each member and the consolidated member label both get their position by direct assignment to Label.Location. The point comes from the label point the code already computes, for instance mli.LabelLocation(MemberLabelLocation.CalloutLabel). Other files do the same thing: the holdown elevation label, the wood wall design tag label, and the connection label that is bumped above overlapping text. Because each caller writes the property itself, nothing on the label can step in when it moves. The label class is probably getting a SetLocation method so placement goes through one entry point. Every call site that assigns Location directly needs to switch to it.

I keep the computed points and the ordering exactly as they are. Location is still read in places, for example label.Location.X in the overlap code, so reads stay unchanged. I still need to check whether the setter itself is being made non-public. If it is, the compiler will find every remaining writer. A test should confirm that callout and consolidated labels still end up at the computed point after SetLocation, with centre justification and a zero angle.